Two editor tools misbehave. Rectangle drawing and rectangle erasing leave out the far row of the dragged area. When dragging up and to the left, they also step by a slightly different spacing than the grid, so cells drift out of line. Bucket fill inside an enclosed area is never recorded as a finished action. As a result, undoing it does not cleanly remove the filled cells as one step. Rectangles should cover every grid cell from the start corner to the end corner inclusive, in all four drag directions. An enclosed fill should count as one undoable event.

The Fill coroutine places a cube and forces waves to 400 for ids 18 and 19. It then waits one fixed update. If waves has reached 400 it closes the fill: the branch checks filling, which I take to bump eventCount and clear the flag. Otherwise it spawns four neighbour fills, one step of 1.33 or 1.31 away on each side, and increments waves. The only path that ends a fill as an event is that 400-wave threshold. A region bounded by walls runs out of empty cells long before 400 waves, so filling stays true and eventCount never advances. Cancel then probably has nothing to roll back to, or it merges the fill with whatever comes next.

To detect natural exhaustion I want a count of fill coroutines that have placed a cube and are still sleeping in the yield. I'll add a fillsWaiting field, raised just before the yield and lowered right after it. After a coroutine has started its four neighbours, any neighbour that found an empty cell has already run up to its own yield and raised the counter. So if fillsWaiting is zero and filling is still true, no branch of the flood is alive anywhere. That is the moment to increment eventCount once and clear filling. Clearing the flag also keeps a later coroutine in the same frame from counting the event twice. I prefer this to lowering the 400 cap or timing frames: the cap still bounds runaway fills in open space, and the counter is exact without tying the result to frame counts.

The rectangle walks come in two nearly identical groups of four quadrant branches: up_right, down_right, down_left, up_left. Both call Destroy for each cell. The x loops already include the end column with <= or >=. The y loops stop with a strict < or >, so the row at curPos.y is skipped. The up_left branch also steps by 1.34 and 1.32 instead of the 1.33 and 1.31 grid spacing used everywhere else. Over a few cells that lands between grid positions. I'll make every y bound inclusive and make up_left use 1.33 and 1.31 in both groups. Fixing one group alone would leave drawing and erasing inconsistent with each other.

One edge case is float accumulation. Adding 1.31 repeatedly may end a hair above or below a target like 3.93, so the inclusive bound could still miss the last row. The tests should use coordinates that are exact multiples, and they should check the counts instead of assuming this. Another edge case is a drag where the start and end share a row or column. The branch conditions use >= and <=, so that lands in the first matching branch. With inclusive bounds, a one-row drag now covers that row rather than nothing. The fill cases to watch are a single enclosed cell, and a fill started on an occupied cell that never reaches the yield. For the latter, filling may already have been set elsewhere, so I should check where it is set.

Existing expectations in the editor test change with this. A 5.32 by 3.93 rectangle from the origin becomes five columns by four rows, 20 cells rather than 15. The test should also drag a second rectangle up and to the left, to exercise the fixed direction with a two-row-span drag. The erase and eraserec counts shift to match the extra row.

For fill, the test should fill the two-cell pocket left by the erase, with a different id, and assert that exactly two cells carry that id. It should then call Cancel and confirm that those two cells disappear together. That pins down that an enclosed fill is a single event.